The same screens are referred to under several different spellings across the codebase. The staff detail screen, for example, appears as both HumanResourcesStaffDetail and HumanRessourceStaffDetail, and the staff selection menu as HumanResourceSelection. The screen enum now has one canonical name per screen, so callers that still use the old spellings no longer line up with it. In the human-resources staff selection menu, every screen it opens or closes should use the current names. Opening a staff category, going back to the main HR screen, and closing the menu should keep showing and hiding the intended screens.

Right now the staff selection controller does all its navigation through ConManScreenManager.Instance.ShowScreen and HideScreen, keyed by EScreen values. OpenMaintenanceTab, OpenSecurityTab and OpenPromoTab all show the staff detail screen as EScreen.HumanResourcesStaffDetail. Once it loads, each callback hides the selection menu as EScreen.HumanResourceSelection, casts the screen to HumanRessourceStaffController and calls InitInfos with the matching EStaffs value. The back path shows EScreen.HumanResource, then hides the selection menu in HideScreenCallback and plays the opened animation. Close hides the menu and tells the showdown HUD to show its background again.

The problem is naming drift. The detail screen is HumanResourcesStaffDetail here but HumanRessourceStaffDetail in AbstractStaffController. The enum is being moved to one canonical spelling per screen, following the "Ressource" form the controller classes already use. Under that scheme the detail screen becomes HumanRessourceStaffDetails, the selection menu HumanRessourceStaff, and the main HR screen HumanRessource. Other callers are being brought in line the same way: the combat transition, dialog, loading screen, VIP tab, options popup and collectible office all get new names. This file just needs its references updated to the new names.

I could instead leave the old names in the enum as aliases that share values with the new ones. I'd rather not. Screen properties are read per member through EnumExtension.GetAttributeExt<ScreenAttribute>, and duplicate values would probably make that lookup unclear. Aliases would also keep two names alive for one screen, and that is exactly how the drift started. So I update every call site to the single name.

Consistency of the show/hide pairs is what matters most here. Each loaded-callback hides the selection menu only after the next screen exists, so there is never a frame with no menu. That only works if the id passed to HideScreen is the same screen that HumanRessourceStaffController.NavigateBack shows, and that call also becomes EScreen.HumanRessourceStaff. In the same way, the detail screen opened here must be the one that controller hides in its own HideScreen, which becomes HumanRessourceStaffDetails. If any pair ends up with mismatched ids, the screens might just stay on top of each other instead of failing loudly, depending on how HideScreen treats an id that isn't showing. That still needs a look. The HudShowdown lookup in Close keeps its name.

Beyond this file, every other reference to the old names has to change in the same pass. This includes the HR, staff, transition, loading, dialog and HUD code already being touched, plus anything else still using them. Screen definitions or prefabs that map enum values to assets probably need checking too, in case anything is keyed by the member name rather than its value.

A test should walk the whole loop. Open the selection menu, open each of Maintenance, Security and Promo, and check that the detail screen shows with the right EStaffs and the selection menu is hidden. Navigate back and check that the selection menu returns and the detail screen goes away. Then go back to the main HR screen, and separately close the menu, checking each time that exactly the expected screens are visible. A compile check across the project would catch any references still using old names.